The menu test only checks keyboard navigation. A gamepad is never exercised. Pushing the stick down to move the selection and pressing the pad's first button to confirm should also work in the menus. The test needs to prove this with a plugged-in test pad, so that pad support does not quietly break.

Right now the menu test only uses the keyboard. It taps DownArrow four times and checks that "OPTIONS" is selected. Return opens the page with AUDIO and VIDEO, and Escape goes back to NEW GAME with OPTIONS still selected. No pad is present, so a stick or button path through the menu has no test at all. The typed-command host is gaining an "axis" command, and the GAME_JOYSTICKS variable lets a test declare a pad. I set it to "Test Pad" at the start. I'm relying on TestFolders clearing it on dispose so it doesn't leak into other tests.

After the existing Escape, I push j1_y to 1 and wait, then centre it, tap Joystick1Button0 and dump. Centring the stick before the button matters, so one held push doesn't count as many. From OPTIONS, a single step down presumably lands on the entry whose page carries the "GAMEPAD ACTIONS" text. The fourth frame should therefore contain that text, which shows both the stick move and the button confirm worked. I'm also renaming the test to mention the pad.